The simulator tests check that an interactive run reaches 100 %, but they do not check that the final progress message reports "Pass". They also do not check that the load component's result matches the voltage written to the CSV. Batch runs are not covered at all. A run started in batch mode on a worker thread, with its own working directory, should end successfully with "Pass". It should write its CSV and mesh under that directory and leave the board's meshes empty. It should also write a result cache tied to the setup file's checksum, so later batch passes can reuse results.

The existing happy-path test checks the order of the progress stages and that the last EndSuccessfullly event reports 100 %. It reads a CSV row and checks Ohm's law on it, and it checks the source current, the result nets and the mesh attached to the PCB board. It never looks at the end message. It also never ties the CSV voltage back to `LoadCompModels[0].ResultData.Voltage`, so the two could drift apart. I'll compare the percentage and the message together as a tuple against (100, "Pass"). I'll also assert that the load's result voltage equals the CSV value `Number(row[3])` to 6 places, using the same row.

Batch mode is a separate path. I'll set `RunInBatch` and point `SetWorkingDirectory` at a per-setup folder under the test's batch directory. I pass that folder with a trailing backslash to see whether the path is normalized. Then I call `Run(true)` on an explicit `Thread` rather than the test thread, and join with a one-minute timeout so a hang fails the test instead of blocking the suite. After the join, the last progress event should be EndSuccessfullly with "Pass". `CsvFile` should resolve to batch/setup/Results/VoltageCurrent.csv, built with `Path.Combine`, so the trailing separator must not produce a doubled slash.

The mesh should exist as a file at `MeshFile`, while `PcbBoard.Meshes` stays empty. In batch mode nobody views the board, so loading the mesh onto it is probably wasted work. That is the opposite of the interactive test, which expects VIN in the first mesh.

The cache is a JSON file named PDNAnalyzer.odbcache in `GetWorkingDirectory()`. I'll parse it with `JObject` rather than through any typed model, so the test pins the on-disk keys themselves. `ConfigCheckSum` must equal `DXP.Utils.GetFileMD5Hash` of the setup config. `ResultString`, `CsvFile` and `MeshFile` must equal "Pass" and the simulator's own CSV and mesh paths. Whether the simulator already writes all of this in batch mode still needs a look; this test states the intended behaviour either way.